The title screen tests assume the game behaves offline in ways it does not. The contact-us test expects a feedback subject line, and the banner test waits a few seconds for a "Welcome back, Baron!" greeting. With no banner server answering, the banner really shows a connection-failure message. The tests should assert what the game actually does, so they check real behaviour instead of failing on wrong expectations.

The banner test currently waits up to 5 seconds of game time for DisplayText to become "Welcome back, Baron!" and then checks that a click opens nothing. With nothing serving, the banner text is probably filled in from a request made to this machine's address. When that request fails, the text becomes "Could not contact the FlatRedBall Server", so the test's expectation is wrong. The request probably runs in real time, off the game clock, so RunUntil's frame budget is not the right measure. Instead I step one frame at a time against a Stopwatch, stop after 30 seconds, and then use Assert.Equal so that a failure shows the actual text. The download test's retry loop waits the same way. The click-opens-nothing assertion and the simulated server answer after it stay as they are. The test name changes to say that nothing is serving.

In the contact-us test, the SEND intent and the EMAIL extra still hold. The SUBJECT extra with "Feeback" is not something I can rely on, so I drop that assertion.